The client-side inspector that turns WS-Security failure replies into exceptions is hard to read. The flag that decides whether a fault is checked for a WS-Security code is named as if it only means "this is SOAP 1.1", yet for SOAP 1.2 it holds whether the fault is a Sender fault. The parsed STSFault detail is stored in a variable called "dummy" even though it becomes the payload of the typed fault. The names should say what the values mean, so the next person to touch the namespace matching does not misread it. Behaviour must not change.

For a fault reply, the inspector buffers the message and reads a MessageFault from a temporary copy. It then sets a boolean called soap11. For SOAP 1.1 the flag is true and the top-level code is checked. For SOAP 1.2 the flag is set from mf.Code.IsSenderFault and the subcode is checked. So the flag does not mean "SOAP 1.1" at all. It means "this fault may still be a WS-Security fault". Because the later `if (soap11 == true)` guards the namespace test, the name makes it look as if SOAP 1.2 faults are never examined, which is wrong. I'll rename it to mayBeSecurityFault and drop the `== true`. I could split the logic into separate 1.1 and 1.2 branches, but that would repeat the namespace and local-name matching. A truthful name keeps the single path.

Two smaller cleanups go with it. tmpMessage is used once, so buffer.CreateMessage() can be passed straight to MessageFault.CreateFault. dummy becomes businessContext, since it is the detail handed to FaultException<BusinessContext>. None of this changes control flow: each path that doesn't throw still rebuilds reply from buffer.

In the exception class constructor, `soapFault = inner as FaultException` is followed by a direct call to CreateMessageFault, and the comment already says inner must not be null. I'll assign inner directly. That only compiles, and only keeps the same behaviour, if the parameter is already declared as FaultException. I still need to check that signature. If it were a wider type, the `as` would hide a wrong type as a null dereference, and dropping it would not compile.

Existing tests should pass unchanged. I want them to pin down three cases: a SOAP 1.1 fault with the WS-Security code throws; a SOAP 1.2 non-Sender fault comes back as a usable rebuilt reply; and an STSFault detail produces FaultException<BusinessContext> carrying the deserialized context.